Attachments whose file names contain characters such as '&', '#' or '+' cannot be downloaded or deleted correctly. The file name goes into the query string as it is, so the server receives a truncated or altered name. Both the download link and the delete request should carry the exact stored name, so these files stay reachable.

Today GetFileUrl and the delete call build the same query string, locationId followed by fileName, and they interpolate fileName raw. The doc comment on GetFileUrl even says the name is not URL-encoded. A name like "a&b.pdf" therefore splits into a second query parameter. A '#' starts a fragment and cuts off the rest. A '+' is probably read as a space by the server. So the server looks up the wrong file. The locationId is a Guid, so its text form needs no escaping. Only the name does.

I'll wrap fileName in Uri.EscapeDataString at both call sites. That encodes every reserved character, including '&', '#', '+', '/' and spaces. I'll also update the doc comment to match. Both URLs are built inline, so both must change together, or downloads and deletes will disagree about the name. Callers that already pre-encode the name would now be double-encoded, and I still need to check for that. A test should assert that GetFileUrl with "a&b #1+.pdf" yields the fully percent-encoded name. It should also check that the delete request uses the same encoded URL.